The RDP settings parsing has small readability problems: a temporary that is used only once, and a chained assignment that writes the final performance flags back into a local variable that nothing reads. Clean these up so the code is easier to follow, without changing the parsed connection type or performance flags.

Right now the parser stores `parser.GetValueFromSettings("connection")` in `connectionValue` only to pass it straight into `GetConnectionTypeInteger`. The local adds nothing, so I pass the call directly. The performance-flags block builds `performanceFlags` step by step, ORing in a disable bit for each option that is turned off, except font smoothing and desktop composition, which OR in an enable bit when turned on. Its last step both writes `connectorSettings.PerformanceFlags` and assigns that same value back to `performanceFlags`. Only `return connectorSettings` follows, so the write-back to the local is dead. It also muddies the existing comment saying that only the final assignment stores the flags into the settings. I drop the extra assignment so the line matches the comment. This is the same kind of tidying going on in the StoreFront code, where single-use locals are inlined.

Behaviour has to stay the same. The ternary still checks "visualstyles" and ORs in 0x0008 when it is off, and `PerformanceFlags` gets exactly the value it got before. Nothing else in the method uses `performanceFlags` after that line. A test should fix `ConnectionType` for a few "connection" values, and `PerformanceFlags` for combinations of the option flags, such as all enabled, all disabled, and only visualstyles disabled. The same expectations should hold before and after the cleanup.